The ids passed to UpdateTimes.SetTime come from several separate places under different names: UpdateFlag, UpdatedIds, UpdateDataType and UpdateTimesKeys. The same kind of data (purses, transactions, incoming invoices, group and event feeds) is stamped through different constants depending on which file does the stamping. Screens that compare their load time with these stamps can silently miss an update if a writer and a reader use different sets. I want one authoritative list of update-time ids, used by every caller, with no change in when or what gets stamped.

This class wraps the group and event API calls. After each call succeeds it stamps update times and sometimes drops the group cache. AnswerGroupOffer, MarkAllGroupsAsRead, MarkGroupAsRead and the feed load stamp the groups flag and call Groups.InvalidateCache. Creating an event and marking discussions or the feed read stamp both the groups and events flags. Reactions and discussion comments stamp only the events flag. Loading notifications stamps only the notifications flag and leaves NotificationStats to refresh on its 15-second expiry. All of these ids come from UpdateFlag: WmembersGroups, CaldeTor and CaldeTorNotifications.

The need is consistency rather than a bug in this file. Other callers pass UpdatedIds, UpdateDataType and UpdateTimesKeys to the same SetTime, and names for the same data differ. Purses, for example, appears as WmPurses in one set and Purses in another. Since Times is keyed by the number, a screen checking one set's constant can disagree with a writer using another set. I'm putting a single nested class of int constants inside UpdateTimes. It holds Purses, Transactions, Recent, Cards, the invoice ids, CommonPurses, UserDevices, the Telepay and TelsaNex ids, and the three ids used here: CaldeTor 1000, CaldeTorNotifications 1001 and WmembersGroups 1002. The push-event ids, TYPE_CARD and CommonPursesUpdateKey are redefined as aliases of those constants, so they cannot drift apart.

I'm nesting the constants in UpdateTimes rather than keeping any one of the existing holders. They then sit next to SetTime and the Times dictionary that consumes them. Callers need nothing beyond the reference to UpdateTimes they already have. That is why the device source can drop its Constants using. Whether this file still needs whatever using brought UpdateFlag into scope needs a look once the references are gone. Picking one of the old sets instead would keep its odd naming and leave the question of which file owns the ids open.

In this file the work is a mechanical rename of every SetTime argument. The order stays exactly as it is: Execute first, then the stamps, then Groups.InvalidateCache where it already happens. That keeps the documented guarantee that a throwing Execute leaves the cache and the flags untouched. The quirks described in the comments also stay as they are. Every feed page still forces the next group read to the server, and notifications still do not invalidate NotificationStats. One thing to check is whether the old UpdateFlag values equal 1000 to 1002. If they don't, any reader still comparing against UpdateFlag would look up a key nobody writes. All readers have to move in the same change, and UpdateFlag is probably then removable.

Beyond this file, the purse, transaction, payoff, exchange, phone, merchant, invoice, Telepay, template and device sources switch to the nested ids. The purse-list invalidation that stamped UpdateTimesKeys.Messages now stamps Recent. Any screen that read the Messages key needs to read Recent too. The remaining files that read or write these ids need the same sweep.

A test should call each method here against a stubbed executor. After success it should assert that Times holds fresh entries for exactly the expected ids: 1002 and/or 1000, or 1001 for notifications. It should also assert that Groups.InvalidateCache runs only where it does today. A second case makes Execute throw and asserts that neither Times nor the group cache changes. A small check that the EventType aliases equal their UpdateTimesIds counterparts pins the single-source intent.